The modules test fetches the visible module list through a roundabout path. It waits for the web view, taps its posted messages, sends the page-loaded message raw, then picks and parses the matching line by hand. The test should read the list as simply as the other exchanges do. It should still check that the visible modules, with their HTML fragments, come back in the expected order.

Right now the test waits until the WebForm has an ActiveCoreWebView2. It then hooks StartHost.TapPosted onto that view to collect every posted line, and sends "PageLoaded" through SendRaw. Last, it finds the last line starting with a ModulesList message, cuts off the "message: " prefix and parses the JSON to reach "Data". The comment says this was done to get the whole line rather than the log's shortened one. The other exchanges in this test already use Send, which waits for a named reply and hands back its data. The hand-built path copies that work and depends on string prefixes.

I'll switch to Send("PageLoaded", null, "ModulesList") and assert on what it returns. This probably works only if Send hands back the full data and not the shortened log text. I still need to check that. The assertion stays the same: the ids must be AutoNumbering, Checks, PropertyConstructor and ResetZ, in that order. That should catch both truncation and ordering problems.